Several metadata table operations misbehave. An enumeration group is typed as text only when its first value is quoted, so a quoted value later in the group is missed. The uniqueness check for a generated name always searches the NAME column, even when another column such as CommonID is being checked, so duplicates slip through. Reseeding table keys fails when a DBTABLE has no rows, and ignores query failures. Table duplication calls the wrong add routine. Each of these should behave correctly, so that generated metadata is consistent and errors are reported rather than hidden.

The enumeration check picks the SQL type for a whole enumeration group. Its comment says that if any enumeration is text, the group becomes char as a precaution. The code does not do that. It reads only `Rows[0]["ENUMVAL"]` and looks for a single quote there. A group whose first value is numeric but whose third is quoted stays numeric. I'll loop over every row of `dstResult.Tables[0]` and set `oSqlType` to `SqlDatabaseType.MemoType` when any value contains a quote. That way the code matches its own comment.

The uniqueness helper builds its SELECT from `sCOLUMNTOCHECK` and `sTABLETOCHECK`, but the WHERE clause is hard-coded to `NAME LIKE`. When the caller checks CommonID, it compares the candidate against names, not CommonIDs. So a taken CommonID like "PermitN1" looks free. The fix is to filter on `sCOLUMNTOCHECK` itself. The test for the foreign-key reference should pin this down. It pre-creates a child column whose CommonID is "PermitN1" and expects the generated column to get Name "PERMITN1" but CommonID "PermitN2".

The identity-seed code runs `select max( tableKey )` against the business database and each versioned database. It then casts `Rows[0][0]` to int. An aggregate always returns one row, so the `Rows.Count > 0` guard never helps. On an empty DBTABLE the value is DBNull and the cast throws. Wrapping the max in `coalesce(..., 0)` gives a real zero, which is what an empty table means for seeding. That is simpler than special-casing DBNull in C#. The result of `ExecSQL` is also never checked before `dsResult` is read. I'll return `oResult` as soon as it has failed. In the reseed loop, I'll break on the first failed DBCC CHECKIDENT so the failure is not overwritten by later successes. The column-key reseeding elsewhere needs the same coalesce and early returns, so both stay consistent.

Finally, the duplication path calls `Add()` inside its transaction. The intended routine for inserting the table record is `AddTable()`, so I'll call that. I should check what `Add()` resolves to here, since it probably is not the table insert the duplication expects. The related cleanup in other files goes with this. It guards BeginTransaction on success, keeps event handlers from being attached twice, and resets `UseParentLineage` after use. `GetAssociatedColumnReferences` gets a filter on CommonID and column key, with a test where a parent's CommonID differs from its name. A test should also cover an enumeration group whose first value is unquoted and a later one quoted.